The transportation form currently shows a line such as "Transporter 1: Destination is required." whenever a record is partly filled in. We no longer want this text on the page. A disabled Review button should be the only sign that a record is incomplete. Blank-or-complete validation per record must behave exactly as it does today.

Today the view model's validation sets IsValidForm from IsInfoValid on both records. It also fills ValidationMessage. That text comes from AppResources.TransportationFieldRequired, with the record number and the label that MissingField picks. MissingField walks the fields in order: Transporter, TransporterPhoneNumber, whether ToTransport equals MagicValues.RADIO_VALUE_ONE, then Destination, CarcassDescription and TagHolderPhoneNumber. To drop the message, I remove ValidationMessage, its backing field, MissingField and the now-unused Resources using. IsValidForm stays exactly as it is.

The page probably binds a label to ValidationMessage, so that binding has to go too, and that still needs a look. The TransportationFieldRequired resource string is probably unused afterwards. The device test keeps its flow, but it asserts on the disabled Review button instead of the message text. Three points should stay pinned down. After entering a transporter and phone with ToTransport1 checked, Review is disabled. Checking ToShip1 still raises the "Please answer the transportation questions" alert, and Review remains disabled after answering OK. Re-checking ToTransport1 and filling destination, carcass description and tag holder phone enables Review. Because the disabled-button text now repeats, I'll hold it in a local constant.